Every call to the `Site.Sql` helper reloads and parses the web.config XML from disk just to read the `PharmacyStore` connection string. Tests and setup code that run many SQL statements pay that cost every time. The file should be read once and the value reused.

Today `Sql` calls `XDocument.Load` on the web.config under `Root`/site on every invocation. It then picks the `<add>` element whose name is `PharmacyStore` and pulls its `connectionString`, and only after that opens an `NpgsqlConnection`. The connection string never changes during a run, so this re-parsing is wasted work. It also adds a file read to each statement. I'll hoist the lookup into a `Shared ReadOnly` field on `Site` and have `Sql` pass that field to the connection constructor. I'm not adding lazy caching or a config abstraction, because a static initializer is the smallest change that fits how the class already works.

The edge case is ordering. A shared field initializer reads `Root`, so `Root` must already be initialized when `Site`'s static fields run. If `Root` is also a shared field, its declaration probably has to come earlier in the class, and that still needs a look. A missing file or a missing entry now fails when the type initializes, and again on every later use of `Site`, as a `TypeInitializationException` rather than a plain error at the first `Sql` call. A test should run `Sql` several times and confirm every statement still reaches the same database.